The ProgressViewer integration tests define their own private config record to satisfy IProgressViewerConfig. This duplicates a config type the example app already provides. The tests should build their configuration from the example project's shared config type, so they exercise the same setup real consumers use and don't drift from it.

Today ProgressViewerTests declares a nested private record, Config, with SignalRHubUri and MethodName, and registers an instance as IProgressViewerConfig. It points at the test server's first URL plus "/progresshub" and uses nameof(ProgressHub.ProgressUpdate). The example namespace probably already has a concrete ProgressViewerConfig with the same two positional arguments. I still need to confirm that its constructor order matches (hub URI, then method name) and that the test project can reference it. If both hold, the private record is redundant and can go. I'll import the example namespace and construct ProgressViewerConfig directly.

While I'm in InitializeAsync, I'll read server.Urls.First() once into a local. That way the HttpClient base address and the hub URI come from the same value. The behaviour stays the same: the same URL, the same hub path and the same method name. The existing tests should pass unchanged and confirm the shared config works with the component. Nothing else in the file should depend on the removed record, but I'll check for other uses.